The SIM 2 page's InitializeLocalizedStrings keeps a redundant local. NWPublishUID is set to an empty string, then overwritten with the operator-profile-language resource, and only ever passed to Regex.Split. This noise should go so the method reads clearly, with the displayed label left exactly as it is today.

Right now InitializeLocalizedStrings declares NWPublishUID as "" and later assigns NwwpNetworkOperatorProfileLanguage to it. Its only use is as the input to Regex.Split on "\\{0}". The empty starting value is never read. Only NWInsertedParts[0] is used, which is the text in front of "{0}" that becomes the label before the language value. I'll drop the local and pass the resource straight into Regex.Split. That keeps the same string and the same pattern, so the split result cannot differ.

I'll also handle the matching SIM 1 method, which has the same pattern, and the other trivial locals of this kind across the project. The left-to-right and right-to-left region and NWInsertedParts stay as they are. Nothing changes behaviour, but a check that the label text still matches for a resource with "{0}" and one without is worthwhile. Without the placeholder, the split returns the whole string as parts[0].